The visitor component that walks a path and waves when tapped still refers to opaque type names for its base class and its state-to-frames data. That makes it hard to read. Its references should use the readable names now in place across the codebase, with no change in behaviour.

AZA currently derives from TLF and keeps its animation frames in a field typed DSA.LittlePersonStateToData. Those names tell a reader nothing about what they are. Across the project the shared component base is getting a meaningful name, Service, and many sibling views like GYA, DGA, NWF, QQA and XTA make the same switch. The configuration container that owns the nested LittlePersonStateToData type is becoming BaseConfigurationData. This file has to follow, or it stops compiling once the old names are gone.

The work is a pure rename. The path walking, segment timing and the wave on tap stay the same. I keep the serialized fields untouched, including flipAnimation with its FormerlySerializedAs attribute and the injected assetProvider, so saved prefab data still binds. I should check that stateFrames is still filled from the same provider, and that nothing else in the file names DSA or TLF. A compile plus a quick run of the visitor walking and waving is enough to confirm it.